The room screens cannot tell whether a room (habitacion) is occupied right now. The class only carries a generic row-state character that says nothing about the room. Listing the rooms of a branch also returns rooms that were taken out of use (baja), so retired rooms show up where staff pick a room for a booking. Rooms should report themselves as occupied while a booking of theirs is checked in and neither checked out nor cancelled, and as available otherwise. The branch room list should leave out retired rooms by default, and callers should still be able to ask for them.

Right now habitacion holds an id, a settable EstadoFila character, a Clone method, Insert/Update/Delete wrappers around dbTABLAS, a fill-by-id loader, and FillListBySucursal, which selects every row with a matching sucursal_id. Nothing on the class says whether a room is in use. The branch query has no filter on baja, so retired rooms come back next to active ones. The class summary also only says it is "one row of habitacion", which gives a reader no sense of its role.

For occupancy I want to derive the state from the room's bookings instead of storing it. A stored flag would have to be kept in step at every check-in, check-out and cancellation, and it would drift. So I am adding a read-only vEstadoActual. It loads the room's bookings through reserva.FillListByHabitacion on the session connection. It returns "OCUPADA" if any booking has vHaveCheckIn set and neither vHaveCheckOut nor vCancelada, and "DISPONIBLE" otherwise. That is one query per read, which is fine for single-room views but could cost a lot if a grid binds it for every row. I need to check that reserva exposes that loader and those three properties with the meanings I assume.

For the list, I am giving FillListBySucursal an optional incluirBajas that defaults to False and appending " AND NOT IFNULL(baja, 0)" to the condition when it is false. IFNULL keeps rooms whose baja is NULL counted as active, rather than silently dropping them. The default changes the behaviour for existing callers. That is the intent, but every caller should be reviewed, especially edit or history screens that may need retired rooms and should pass True.

Since the class is described from its callers, I am dropping members they do not use: EstadoFila, Clone, Insert, Update and Delete. Before that I must confirm nothing in the project calls them. The sibling classes like promocion_linea, lista_precio and trabajo_precio are losing EstadoFila and Clone in the same pass, so this matches. I am also rewriting the summary to describe the room and its link to sucursal and reserva.

Tests should cover these cases for vEstadoActual. A room with a checked-in, open booking is OCUPADA. A room whose only booking is checked out, or cancelled after check-in, is DISPONIBLE. A room with only a future booking that is not checked in is DISPONIBLE. A room with no bookings is DISPONIBLE. For the list, a branch with one active room, one room with baja = 1 and one with baja NULL should return two rooms by default and all three with incluirBajas = True.